The run-timer formatting in the currency UI, which writes hours, minutes, seconds and two millisecond digits into fixed char buffers, uses meaningless local names like num, num2 through num6. Anyone touching the timer display has to reverse-engineer which variable is hours, which is the remainder after the hour, and so on. I want the locals to read as what they hold, so the method is easy to check and safe to modify. The output must stay exactly the same, including the single hour digit and millisecond truncation.

The method reads DA_GameRunManager.singleton.CurrentRunTimer and splits it into pieces. It takes whole hours and writes one digit plus a colon, or two spaces when there are none. Then it subtracts the hours to get the seconds past the hour, takes whole minutes from that, and subtracts again to get the seconds past the minute. It writes two digits each for minutes and seconds. Finally it takes the fractional second times 1000 and keeps the hundreds and tens digits in millSecTimerChar. The logic is fine. The problem is only that num through num6 hide which value is which, especially the two float remainders (num2, num4) versus the integer counts (num3, num5).

I'm renaming them to hours, secondsPastHour, minutes, secondsPastMinute, seconds and milliseconds. The names say whether each holds a count or a leftover amount. I considered pulling the digit writes into a helper or switching to string formatting. Both would change allocation behaviour in a per-frame UI path, though, and the char-array approach is clearly there to avoid garbage. So I'm keeping the structure and arithmetic unchanged. The existing comments about the hour wraparound at 10 h and the two kept millisecond digits still apply as written.

The edge cases stay as they are: hours % 10 wraps, minutes and seconds are each below 60, and the millisecond value is truncated rather than rounded. All of these are locals, so nothing outside the method needs updating. A test should compare the output for a few values before and after the rename. Useful values are 0, a sub-hour time, 3725.5 (expected "1:02:05" and "50"), and something past 10 hours, to confirm the buffers come out identical.